The active-orders screen can pay an order only in splits. There is no way to pay the whole opened order in one go. Cashiers need a full payment that does the following:
- submits a draft order first;
- prints this till's fiscal receipt;
- confirms the payment with the printed fiscal number.

If a discount card or coupons are applied, they must land on a single receipt for whatever is still owed. A retry after a receipt was printed but the payment not confirmed must not print a second receipt. An uncertain print must hold the payment until a cashier resolves it.

Today the view model offers `SplitPayAsync` and the close-out of split payments, plus the `SubmitCreatedOrder` hook, but nothing that pays the opened order in full. I'm adding a full-payment entry point next to `SplitPayAsync`. It follows the same order of steps:
- refuse up front if `TillPayErrors.HasRejectedItems` flags the paying order;
- submit a created draft through `SubmitIfCreatedAsync`;
- print via `PrintFiscalReceiptAsync`;
- confirm with the server;
- call `ConfirmReportedAsync` and reload.

Reusing those helpers, and the outcome builders `RejectedItems`, `FiscalUncertain` and `PaymentNotConfirmed`, keeps both paths' error handling identical rather than forking it.

The awkward part is receipts. A plain full payment needs no receipt of its own, so it can go through `ProcessPaymentAsync` on the order. A discount card or coupons, however, have to attach to a receipt. In that case I create one receipt through `CreateReceiptAsync`. Its amount is the order total less whatever earlier receipts already marked `Paid`; I fall back to `PayingTotal` when `PayingOrder` is null. I then confirm it with `ProcessReceiptPaymentAsync`.

Before all of that, I ask `_fiscal.OpenAttemptAsync` whether an attempt is already open for this order. If it is, its `ReceiptId` is reused and no new receipt is created. That way a retry after a printed-but-unconfirmed payment settles the same receipt. I expect `PrintFiscalReceiptAsync` not to print it again, but that needs a check. A `Blocked` fiscal status stops everything before any payment call. The outcome returns the order id and the receipt id, which may be null.

Coupons come through `EffectiveCouponCodes`, and I pass null rather than an empty list when there are none. The payment sheet's calls to `SplitPayAsync` and `AllSplitsPaidAsync` currently pass the NIP by the name `nip`. `SplitPayAsync` names that parameter `customerNip`, so both call sites in `PaymentSheetViewModel` need to use `customerNip`. The new method itself keeps a short `nip` parameter, so whoever wires the sheet to it should pass the NIP by position or as `nip`.

Tests should cover these cases:
- rejected items return early without a submit;
- a card or coupon creates exactly one receipt for total minus paid shares, then pays that receipt;
- with neither, the order-level payment is used;
- an existing open attempt skips receipt creation;
- `Blocked` makes no payment call;
- a failed confirmation yields `PaymentNotConfirmed` carrying the server's error code and skips the reload.